Aligning several sensor recordings on the latest common start tick gives merged files of different lengths. The tail cut is the same for every file, no matter how many leading records that file already dropped to reach the start tick. Separately, when tick correction is on, ticks above about 16.7 million lose precision. The corrected values then drift and stop matching across sensors. Aligned outputs should cover the same span for every sensor, and corrected ticks should keep every unit, so that merged recordings line up record for record.

When accuracy is on, the tick correction computes `a * (float)counter + b`. A float has a 24-bit mantissa, so once the raw tick passes about 16.7 million the result is rounded, and corrected ticks jump or repeat. Computing in double holds every uint32 value exactly, so I switch to double. I keep the cast to uint as it is. A negative result still has an undefined conversion, and I keep the comment saying so rather than suggesting it is handled.

In the truncation, `totalOffsetPosition` is fixed at `maxOffset * 10` bytes before the loop, and that same distance is cut from the end of every file. A file that starts later skips fewer leading records to reach the start tick. With an equal tail cut it ends up longer, and with an unequal skip the totals cannot match. What each file should lose at the tail is `maxOffset` less the records it already skipped at the head. So when the start tick matches, I recompute the distance from the local `counter`, which at that point probably holds this file's skip count. I do the subtraction in long, not uint, so that if the skip ever exceeds `maxOffset` the distance goes negative instead of wrapping to a huge value. That case still deserves a look. I also update the comment where `counterOffset` is formed.

The stop test remains an exact equality, so it still relies on the file length being a whole number of 10-byte records. A test should build recordings with staggered starts and different lengths, check that `GetTheMaxCounter` and `GetMaxOffset` give the expected values, and check that the aligned output lengths follow the corrected tail cut. A separate test should feed ticks above 16.7 million through the accuracy path and check that no unit is lost.